In dance score mode, the "distance to target" label for each team is wrong. It is computed from one member's score, so whichever member is processed last decides what it shows. It should reflect how far the team's combined score is from the target. Separately, a team with more members than there are score slots in the UI should not fail. The extra members should simply not be displayed.

Right now RefreshTeam loops over the team and writes each member's score/target into m_Scores at index i * 2 + offset. Inside that same loop it rewrites the win labels (when offset is 0) or m_LoseScore (otherwise) with Mathf.Abs(targetScore - score) using only that member's score. Every iteration overwrites the previous text, so the label ends up showing the last member's distance, not the team's. The fix is to add up every member's "score" into a team total once, before the loop, and use that total in both label formats. I'm keeping the label assignments inside the loop rather than moving them out. Because the total doesn't change between iterations, the result is the same, and it keeps this change small.

The index i * 2 + offset can go past m_Scores.Length for a large team, which would throw before that member's labels are set. I'm guarding that one write with a bounds check. The distance labels still get updated for every member, so they never depend on how many UI slots exist.

A test should check three things. A two-member team with known scores shows |target − sum| in the correct label for each offset. An oversized team doesn't throw and still shows the sum. An empty team leaves the labels unchanged, because the loop never runs.